The IoC container wires shared dependencies incorrectly. When the same interface is used at different constructor positions, or as a property on several classes, the cached definition keeps only the last position or property it was given. Every other user then gets wrong arguments or a wrong property set. Two implementations that depend on each other's interfaces recurse without end instead of resolving. I want each use of a shared dependency to keep its own position and property. Mutually dependent singletons should resolve to each other's instances.

Today the resolver caches one ObjectDefinition per interface and hands that same object to every consumer. It stamps Sequence or PropertyInfo onto it as it goes. Stamp takes (IFormatter, IClock) and Banner takes (IClock, IFormatter), so whichever is scanned last decides IClock's Sequence for both. A Clock property on both classes has the same problem with PropertyInfo. The fix is to stop mutating the shared definition. Instead, each use gets a lightweight ObjectDefinition that points at the shared one. This new constructor takes (shared, sequence, propertyInfo). It copies Type and holds its own Sequence and PropertyInfo. GetInstance on it simply delegates to shared.GetInstance(saveInstance). I could clone the definition per use instead, but clones would lose singleton identity, so delegation is better.

For the cycle, Ping and Pong reference each other through properties. The scanner currently registers a type only after its scan finishes, so it never terminates. The definition needs to be added to ObjectDefinitionContainer before its dependencies are scanned. At build time, GetInstance stores the singleton only after setting properties, so Ping's property build would create a fresh Pong, which would then create a fresh Ping, and so on. I'll move the instance save to right after Activator.CreateInstance, before properties are set. This breaks property cycles when saveInstance is true. Constructor cycles still cannot work, and with saveInstance false property cycles still recurse, which I need to keep in mind.

Tests should check three things. Stamp and Banner both get correct arguments and properties. Ping.Pong.Ping is the same Ping instance. An abstract class such as ClockBase is not picked as the implementation.